When a job's report is saved with the save-all option in the report window, the exported text file does not line up. The header line lists every column, but each data row has one field too few, so the values no longer sit under their headings, and the fax id in the last column is lost or misplaced. Anyone who reads the export into a spreadsheet or script gets shifted data. Every exported row should have exactly one field per heading, and the last field should be the job's fax id, matching what the report list shows.

In the Report module, after File2ListView fills FinalReport from the report file, each item is padded with empty sub-items while its count is below 8, and then a billing sub-item is inserted at RF_CH_Billing.Index. The export in cReportForm.SaveReportFromList, as I understand it, writes one field per sub-item but leaves out one trailing sub-item that sits past the columns. With the padding stopping at 8 and one billing sub-item inserted, a row ends up with as many sub-items as there are columns. Dropping the trailing one then loses a real column, which should be the fax id in the last column. That would explain rows with one field fewer than the header.

The fix I want is to pad to 9 instead of 8. Every row then carries one spare sub-item beyond the columns, and the export drops that spare one. The alternative is to stop the export from skipping a field. That is riskier, because the skip probably exists for a reason, and the export code still needs a look before I touch it. Changing the padding keeps the list's visible columns the same and only affects what the export drops. I'll add a comment at the padding loop pointing to SaveReportFromList so the two stay in step.

On edge cases: the loop only adds sub-items while the count is below the limit. If File2ListView ever yields 9 or more sub-items for a line, nothing is added and the row's length depends on the file, so the fix assumes the usual shorter rows. The billing insert happens after padding, so its index is unaffected.

To test this, the test harness has to get through a save dialog. The existing Closer timer already answers message boxes. I'll add a shared SaveAs path and teach the timer to recognise Mono's DialogForm: it takes the owning FileDialog through reflection, writes SaveAs into fileNameComboBox and clicks openSaveButton. I'll also pull the reflection binding flags into one constant, since they are now used four times.

The test builds a fresh archive and saves a draft, then cancels it through Fax4Win.Set2bCancelled so it is archived and its report can be saved. It shows the report and calls Menu_SaveReportAll_Click, then reads the file back. It should check three things: the header and first row split on tabs to the same number of fields, the field under the last column's heading equals that sub-item in the list, and the row's last field is the job id.